The carwash service sheet (برگه سرویس) cannot be recorded from the application. Its list and management screens expect an editor for a sheet's customer, station, description and service lines, and that editor does not exist. Operators need to record washes against a station and customer, see them in the sheet list, and settle them. A settled sheet must not be settled a second time or edited. The discount-coupon form and the customer-guild form are also reached from menu rows, and nothing checks that they actually save. A coupon with a code that already exists must be refused.

Today frmServiceBargehView and frmServiceBargehManagment both expect a sheet editor. BargehServiceBll already provides GetKhadamatList, GetListView, GetListViewManagment, UpdateStatus, GetByID and Update, so the business layer is there and only the form is missing. I'm writing the editor from what its callers need: a constructor taking an edit flag and an id, a customer control, a station combo, a description box, and a grid of service lines, each line added through frmKhadamatItemAddCarwash. Save goes through BargehServiceBll in a single transaction.

The fault is in the wiring between the forms and that layer, so checking the BLL alone would miss it. The tests drive the real forms. For the carwash sheet I build the editor directly with forEdit false and set the date on MyObject. The station goes through SetStation and lines are appended to the public Lines list. The customer control ucMoshtari stays private to the form, and the test reaches it by reflection and calls SetTafsili, so I don't widen the form only for testing. Save returns a bool and fills in MyObject.ID. I also load frmServiceBargehView by its menu path through HIAssembly, show it, pump events, and read GridManager's DataSource as BargehServiceView rows. That proves the menu row resolves and the new sheet appears in the list.

There are a few details to pin down. GetKhadamatList offers each service by its tafsili account, so the offered ID is the tafsili 17562, not the OtherProperty 17561. The test asserts exactly that, together with the 50000 price. The sheet total has to be quantity times rate: two washes at 50000 with both Meghdar values at 1 must give a Mablagh of 100000. The list row must carry the station's name, "جایگاه ۱". The management list must report the station code and the sheet code. The first UpdateStatus to Tasfieh must succeed, and a second one must return false. Calling Update on the reloaded settled sheet must throw HiException.

For the coupon form I load frmDiscountCouponAdd through HIAssembly with its add arguments. I fill txtText, tick rdbPercent, enter 15 in txtPercent and press the toolbar's Save. I then check that DialogResult is OK and that the stored PopularityCoupon has Value 15 and the Percent calculation type in Dom_ID. A second Add with the same code through PopularityDiscountCouponBll must throw HiException. For frmCustomerGuilds I seed a customer tafsili and a Guild property, choose it via ucGuildProperty.SetGuild, press SaveItem, and expect a TafsiliProperty of type Guild that points at the guild.

These forms report their outcome through modal OkInfoMessage or OkErrorMessage windows, which would block a test. I'm adding a small CloseMessages helper in this file. It starts a WinForms timer that closes any such window and records its type name. Asserting that the recorded list is exactly one OkInfoMessage catches two failures: a swallowed error, and a save that never reported anything. That is stricter than checking the database alone. The helper's shape differs from a similarly named one in another test file, and that is fine because each file keeps its own.

IDs are chosen in their own ranges (17561, 17562, 17861) so they don't collide with other seeded data. The coupon test also has its own coupon code. Beyond the editor, the callers that open it probably need a look, to confirm they pass the arguments it now takes and that the station board sets CallFromStation.